Our XML doc comments are written two ways. Some put the summary text on the same line as the summary tags, and others put the tags and the text on separate lines. The helpers in engine.helpers (the number formatting, NGUI depth, plane projection, shuffle and texture helpers) all use the one-line form, and so do the screen, user and localization classes elsewhere. Please put every summary into the multi-line form the rest of the codebase expects. The wording must stay exactly as it is and no behaviour should change, so the comments read and diff consistently.

In this helpers file every documented member opens with a single-line summary: GetNumberSeparateFormat, UpdateTransformDepth, MathUtility.GetProjectionOnPlane, and the Shuffle and SetTextureRecursive extensions. The project's convention is the three-line block, with the opening tag, the text and the closing tag each on their own line, so these stand out. The code they describe is fine. The only issue is style.

I will rewrite each summary into the block form and keep the text word for word. That includes the "1234567 and "." give "1.234.567"" example and the Fisher-Yates note, so nothing about the documented behaviour changes. I could reword or expand some of them while I'm here, but that would mix content review into a formatting pass and make it harder to check. Switching to single-line everywhere goes the wrong way for the agreed style. The indentation has to match each file's existing style: spaces inside this namespace, tabs in UserController. Enum member docs, such as None on BaseGameScreenType, need the same treatment.

The same sweep covers the other files: LocalizationManager, UserController's Load, AddMoney, deck and skin methods, and the screen types and ScreenController members. Other files probably still need a look for leftover one-line summaries. Nothing executable changes, so the only test is that the project still builds and the generated XML documentation yields the same summary text. A quick search for remaining single-line summary tags should come back empty.